When AddRange on the observable collection gets a lazily generated sequence, the CollectionChanged Add notification reports items that are not the ones actually added. Subscribers end up tracking different objects. The notification should report exactly the instances placed in the collection, however the sequence is produced.

Right now AddRange loops over dataToAdd and adds each item to Items. It then raises the Count and Items property changes. Only after that does it build a new List from dataToAdd to put in the NotifyCollectionChangedEventArgs. So the sequence is enumerated twice. With something like Enumerable.Range(...).Select(i => new Observable()), the second pass creates new objects, and NewItems holds instances that were never stored. For a sequence that can be read only once, the second pass might even yield nothing.

The fix is to read the sequence into a list one time at the start and use that list for both the adding and the event. I would rather do that than try to copy the added range back out of Items afterwards. The early return for null stays as it is. The test should raise AddRange with a projected one-shot sequence, keep e.NewItems, and check that it matches the contents of the collection item by item.